Serializing a status object to XML fails when any of its string attributes (request ID, status severity, status message) has not been set, because the serializer assumes all three exist. A response without, say, a status message should still serialize cleanly, with the unset attributes simply left out of the output.

ToXml currently writes requestID, statusCode, statusSeverity and statusMessage onto the parent node by calling ToString on each backing field. The doc comment even warns that all three string attributes must be set first. If _requestID, _statusSeverity or _statusMessage is null, the ToString call throws a NullReferenceException and the whole serialization aborts. That is a harsh penalty for an optional value. I will guard each string-field block with a null check so that a missing value means a missing attribute. I prefer that to writing an empty string, because an empty attribute reads as "set to empty" rather than "absent".

_statusCode keeps its unconditional write. It is probably a value type, since the comment counts only three string fields, so it cannot be null. The doc comment needs rewording to describe the new behavior. Tests should cover these cases: each string field null on its own, giving no such attribute and no exception; all fields set, giving all four attributes as before; and the report still written after the attributes.